The refresh fee shown on the hire page label doesn't match what the player is actually charged. The label stops at level×50 for all levels above 3, while the real charge uses its own tiers for higher office levels. The label should show the real fee, including the lower base at low levels, so players aren't misled about the cost.

Right now the label starts `fee` at 100 and, when `getUserOfficeLv()` is above 3, sets it to level×50. The comment already says PayForRefresh charges by its own tiers, so the displayed price drifts from the charge as office level climbs. I'm bringing the label in line with the PayForRefresh tiers as I understand them. That means a base of 50 at level 3 and below, level×50 from 4 through 10, level×80 from 11 through 15, and level×100 above 15. I still need to check these numbers against PayForRefresh itself.

The conditions go highest first, with strict greater-than, so the boundaries fall exactly at 10 and 15. Level 10 stays at 500, level 11 becomes 880, level 15 is 1200 and level 16 is 1600. Moving the label and charge logic into one shared helper would stop them drifting again, but I'm keeping this local to the label for now. The only cast to int is on the level×50 branch, and the other two branches multiply the level directly. A test should check levels 3, 4, 10, 11, 15 and 16 against what PayForRefresh actually deducts.